After a move back-step record is loaded from JSON, it has lost the moving actor's id. The field stays 0 unless the base class sets it, so undoing a loaded move acts on the wrong actor. A loaded record should restore the same actor id it was saved with.

At present, MoveBackStepData's Deserialzie calls base.Deserialzie and then reads only "p" into _newPos and "c" into _actionVal. _actorID is not restored here, and the existing comment says as much: after loading it stays 0 unless the base class fills it in. The data does carry the id under "a". DumpString writes it itself. For Serialize, the override here does not write it, so it probably comes from the command's base Serialize. That still needs a look to confirm it is always present.

My fix is to parse "a" into _actorID right after the base call. I am not relying on the base class, because nothing indicates it sets this field. I place the parse after the base call so my value is the one that stays. I also reword both comments so they say where "a" originates. If "a" were ever missing, the indexer would probably throw, much as the existing reads of "p" and "c" would. A round-trip test should serialize a record with a nonzero actor id, deserialize it, and check that _actorID, _newPos and _actionVal all match.